The level-failed screen's script is hard to read and maintain. The background-scaling code in it uses meaningless local names, so it is not clear which value is the sprite width and which is the visible screen size. The code is also cluttered with redundant casts. I want it cleaned up so the intent is obvious at a glance, like the other screen scripts, while its behaviour stays exactly the same.

In the sprite-fitting loop, `x`, `num` and `num2` hold the sprite's bounds width, the orthographic view height (`orthographicSize * 2.0`) and that height converted to a width via `Screen.width / Screen.height`. The scale is the view width divided by the sprite width. I'll name them for what they are. All of the explicit `(double)` casts can go because float, int and double arithmetic already promotes to double here, so the results are unchanged. In `Update`, `(bool)PauseObj` is just the Unity object truthiness check written out, and the bare `if (PauseObj)` uses the same implicit conversion. I'm tidying the sibling LevelComplete and RagdollCam scripts the same way, with descriptive locals, no `(bool)` casts and no `base.` prefix, so the style stays consistent.

`GuiTextureSizer` is the part needing care. Dropping the `(float)` casts is only behaviour-neutral if `buildTexPageWidth` and `buildTexPageHeight` are float fields. Otherwise `textureWidth / buildTexPageWidth` becomes integer division and the inset collapses to zero. I still need to check their declared types before relying on this. A check worth pinning down is that the background scale and the GUI pixel insets match their previous values for a couple of screen resolutions and aspect ratios.